When a list view controller drives a ListView in virtual mode, selection handling breaks. Counting selected rows, clearing the selection, reacting to selection changes and collecting the selected data items all fail or give wrong results. Selection should work the same in virtual and normal mode.

The controller uses _listView.SelectedItems for several things: GetSelectedItemsCount, ClearSelection and the check in OnSelectedIndexChanged. A virtual ListView doesn't offer SelectedItems, so these calls fail. The data-collection loop in the other class iterates SelectedItems too. Inside OnSelectedIndexChanged the code already reads SelectedIndices[0], so indices are the model I want. Counting through SelectedIndices.Count works in both modes. For collecting data I iterate SelectedIndices and fetch each row with Items[index]. In virtual mode that row probably comes through RetrieveVirtualItem, so Tag still holds the ListItemWrapper.

For clearing, I branch on VirtualMode. Virtual lists clear SelectedIndices and normal lists keep SelectedItems.Clear(), which leaves non-virtual behaviour untouched. A short comment explains the branch. Tests should cover both modes: the count with zero, one and several selected rows; ClearSelection leaving nothing selected; SelectedItem following the first selected index; and the collected data matching the selected rows.